The relative direction from a character to a tile sometimes comes out negative, which throws off any comparison that relies on it. It should always land in 0..359 before being folded to 0..180, whatever the map angle or the character's facing.

This code takes the angle from `UtilFunc.GetAngle` between the tile and the character, shifts it into the facing convention with `(360 - dir - 225) % 360`, then makes it relative with `(360 + dir - angle) % 360`. The comment says adding 360 keeps both steps in 0..359, but it does not. The first expression is really 135 minus dir, so any dir above 135 gives a negative number. C#'s `%` keeps the sign of the left operand, so the result stays negative. The second step can also go negative when the first result is negative or when `angle` is large. A negative value then gets through the fold, because `dir > 180` is false, and the function returns a negative deviation.

I'll use the usual wrap, `((x % 360) + 360) % 360`, for both steps. That handles any input sign and size without assuming a range for GetAngle or `angle`. I'll also correct the comment. The fold and the early return of 0 for the same tile stay as they are. A test should cover tiles whose map angle is above 135 and facings near 359, and check that the result is always within 0..180.